Simulated key-up events for ordinary keys still search every open form for the focused control, only to discard the result, since nothing is sent for a release. Key releases should return straight away, without touching the open forms, so they stay cheap and unaffected by forms opening or closing.

Right now the key handler first deals with the modifier keys. VK_MENU records altDown and returns. VK_CAPITAL flips capsToggled on a press and returns. For any other key it loops over Application.OpenForms and follows each form's chain of active controls to find the focused one. Only after that does it check `!down || focused == null` and bail out. So every key-up does the whole walk for nothing, because only a press goes on to build the WM_KEYDOWN (0x0100) message, deliver it through WindowTarget.OnMessage and work out KeyChar. The walk also reads the open-forms collection. That can probably change underneath it when test fixtures create or close forms in parallel.

I'm moving the release check so it runs right after the modifier switch and before the form search. The later guard then only has to handle a null focused control. Putting the check after the switch keeps modifier releases working: releasing Alt still clears altDown. A test should pin down three things. A release of an ordinary key delivers no message and returns quietly even with no forms open. A release of VK_MENU still resets the Alt state. A press still reaches the focused control as before.